After a delete, the tests in the WebAPI test suite check that no rows remain for the whole machine in Parts or Formula. That check is broader than the operation under test. If the machine has any other parts or formulas, seeded or created elsewhere, the test fails even though the delete worked. The post-delete checks should confirm only that the specific part or formula that was deleted is gone, so these tests stay reliable.

The tests exercise deleteparts and deleteformula through Write. They then count rows with "SELECT COUNT(*) FROM Parts WHERE MachineID = @p0" (or Formula) and expect 0L. Each delete call targets one record, partNo "P1" or formulaCode "F1". The assertion, though, is really about whether the machine has no rows at all. Any other row tied to the same MachineID breaks it: another part, another formula, or setup data that the code under test or a future fixture adds. That would make the test flaky or simply wrong, and it would blame the delete for state it never touched. The earlier assertions in the same tests already filter by PartNo = 'P1' and FormulaCode = 'F1'. Scoping the count the same way keeps the queries consistent.

I'm narrowing each count to the deleted key rather than deleting all rows for the machine first. Wiping the table would hide the problem and would not tell us whether the delete removes exactly what it should. The same whole-machine formula count appears in another test file, so I'll change it there too, and I'll probably grep for other COUNT(*) checks scoped only by MachineID. What the assertion should pin down is that the named record is absent after deletion. This change does not claim the delete leaves other records alone; a separate test could check that.